The quick-game path, tapping FastGame and then Confirm with no account typed in, has no test. It should reach the main city with a fresh guest account, and that account name should be remembered. Tests that start the game also reset its state by hand and in pieces. Each test should instead begin from the state of a fresh program start, so tests stop affecting each other.

Right now each test that drives the game resets state by hand. It calls EngineLoop.Reset, nulls the private s_instance fields of _System and UISystemManager through reflection, and sets UIManager.firsttime_in back to true. The comment calls this what the game keeps from its start. The same block is copied into the connection tests. That list only covers the statics someone has already noticed. A guest-login test touches more static state, such as SdkInit.g_userName and probably others. Adding fields to each copy one at a time would keep breaking in ways that depend on test order.

So I want one helper that puts every mutable static in the game assembly back the way it was before any test ran. It snapshots static fields at module load, skipping literal, readonly and open-generic ones. On reset it restores those values after EngineLoop.Reset. There is one catch: a snapshotted empty collection is a shared instance that earlier tests may have filled. For an ICollection that is empty at reset time, I create a new instance of the same type instead of reusing the old one. Both test files call this helper in place of the hand-written block. The new test taps FastGame and Confirm and checks that Main_UI shows gold "100". It also checks that g_userName starts with "guest" and equals the userAccount PlayerPrefs entry.